The code that builds the measured plane in this file works out hit angles with a hand-typed pi literal and scatters explicit double casts through the angle arithmetic. It reads noisily and differs in style from the matching plane-building code elsewhere in the project, which already uses Math.PI. I want this file tidied so the angle step and per-hit angle expressions read as plainly as the other copy, with the generated PC-DMIS expressions staying exactly as they are. Measurement programs must not shift by even the fourth decimal.

Today the angle step is the span from startAngle to PlaneEndAngle.Value, divided by planeHitCount with an explicit (double) cast, then multiplied by a spelled-out 3.141592653589793 over 180. startAngle is converted to radians the same way. Inside the loop every THEO_X and THEO_Y expression computes startAngle + angleStep * (double)k and formats it with "f4" in the invariant culture. The result is prefixed either by "PR*" when planeRadius is 0.0 or by the radius. Nothing here is wrong in behaviour. The cost is readability, plus a gap with the other plane builder, which already writes Math.PI and is dropping its own redundant cast.

The literal is the same double value as Math.PI, so replacing it changes nothing numerically. The casts are what need care. startAngle is a double, because it is reassigned to a radian product, so the numerator of the step is already a double. Dividing it by the integer planeHitCount promotes the count, and so the result does not change. Likewise angleStep is a double, so angleStep * k promotes k. I prefer dropping the casts over keeping them "for safety": the surrounding types already guarantee floating-point arithmetic, and the other copy relies on exactly that.

The edge case worth rechecking is a zero planeHitCount. The existing comment says this gives a non-finite step and the loop runs no times. That only holds if the division stays floating-point rather than integer. An integer divide by zero would throw instead. With a double numerator it still yields a non-finite value, so the comment remains accurate. I leave the comment, the "f4" formatting and the planeRadius branching untouched. The other builder gets the matching removal of its cast so both read alike. I still need a look at whether any further copies of this angle logic exist that keep the old literal.

A test should pin the generated expression strings rather than the arithmetic. For example, from 0 to 360 with 4 hits the step should format as 1.5708. The hits should come out as PR*COS(0.0000), PR*COS(1.5708) and so on, or with the numeric radius prefix when planeRadius is nonzero. The end angle itself should never be hit. A second case with zero hits should confirm that no hit expressions are produced and nothing throws.